The panel fade helpers in the menu, game and league scripts store the DOFade tween in a local variable, `t1`, that is never read. This causes unused-variable warnings and clutter. Clean these up so the warnings go away and the fades behave exactly as they do now.

In MenuScript, the panel activation helper turns the panel on and fades its CanvasGroup up to 1. panelDeaktif fades it to 0, waits panelAnimationFadeTime, then disables it. Each time, the tween returned by DOFade goes into a local `t1`, and nothing reads it afterwards. The waiting uses WaitForSeconds rather than the tween, so the variable adds nothing. It only produces an unused-variable warning. The same pattern appears in gameScript and in leageScript, where the type is spelled out as DG.Tweening.Tween.

I could keep the variable and yield on the tween's completion instead of WaitForSeconds. That would change timing behaviour, though, and this should be a cleanup only. So I'm dropping the assignment and keeping the DOFade call as a plain statement. DOTween starts the tween whether or not the result is stored, so the fade stays the same. The alpha-starts-at-0 expectation noted in the comments still holds, and the deactivation timing stays the same. Nothing else refers to `t1`. A quick check is that panels still fade in and out, and that deactivated panels end up inactive after the fade.